The delete-book action handler reports success with a different result value than the other device action handlers, so callers cannot treat completed actions the same way. Its reading of the optional deleteCache flag should also behave predictably, keeping cached packages when the flag is missing or unparseable.

The handler reads productId and bookType, tries to parse payload.deleteCache into a bool, and calls _cleanupProcessor.CleanupBook. It then returns DeviceActionHandlingResult.Finished on success. Another handler returns DeviceActionHandlingResult.Success, so the enum carries two names for the same outcome. I am unifying both on Succeeded. The enum itself, and anything that still switches on Finished or Success, still needs a look. The unused using System goes too, as part of the same import cleanup.

The payload is probably dynamic. That means payload.deleteCache ?? bool.FalseString is bound at runtime, and if the member is something like a JSON token rather than a plain string, the bool.TryParse call may fail to resolve. Casting to string first fixes the overload at compile time. The null fallback keeps deleteCache false. A test should pin down four things: a missing flag keeps the cache, "true" deletes it, garbage text keeps it, and a successful cleanup returns Succeeded.